The market catalog list refresh code uses cryptic local names. The per-row status color is called `stC`, and the summary tallies are `implUn` and `futu`. A reader has to work out from context what each one holds. That makes the status and count logic harder to check against the labels it feeds ("已添加/可添加", "可添加", "即将上线"). I want these locals to have descriptive names that match what they represent. Behavior, text and colors must stay exactly as they are. This is a readability cleanup only.

The refresh loop picks a status string and a color for each catalog item. The order is formula-only, then built-in, then implemented, and anything left over is "即将上线". The color goes into a local named `stC` and then onto the `ListViewItem`'s `ForeColor`. After the loop, a second pass over `MarketCatalog.Items` counts built-in items into `builtin`. Implemented items that are not built-in go into `implUn`. Items that are neither and are also not formula-only go into `futu`. These counts feed `_stat.Text` under the labels "可添加" and "即将上线".

The names `stC`, `implUn` and `futu` don't say what they hold. `implUn` reads as "implemented, un-something" but is shown as the addable count. `futu` is a truncated "future" shown as the upcoming count. I'm renaming them to `statusColor`, `addable` and `upcoming` so each name matches the label it ends up next to. I'm keeping `builtin` as it is, since it already reads clearly. I'm choosing a pure rename over restructuring, for example sharing the classification between the row loop and the count loop. The two loops don't classify the same way: the count loop checks built-in before formula-only, and it counts formula-only items only when they are built-in or implemented. Merging them would change what the counts show.

The edge cases stay as they are. An item that is both formula-only and built-in shows as "公式功能" in its row but is counted as built-in. Formula-only items that are neither built-in nor implemented land in no bucket, so the three counts can add up to less than `total`. The existing comment already says this. All three locals are scoped to this method, so nothing outside it needs to change.

A test only needs to confirm that the output is unchanged: each row's `ForeColor`, and the exact `_stat.Text` string for a catalog that has items in every category. That includes a formula-only item that is neither built-in nor implemented, so the counts are checked to still exclude it from the addable and upcoming totals.